The PK and match screens send socket requests using bare numeric command IDs such as 20016 and 20024, scattered across many controllers. The numbers are hard to read, easy to mistype, and painful to change if the server's protocol IDs move. Each request should name its command by meaning, with the IDs defined in one shared place.

In PKCreateUnitContr, YesAnswer builds its SocketNetCommand with the literal 20024, and both UpLoadScore and RemoveScore use 20016. The literal gives no hint of what the request is. That RemoveScore, the one that withdraws points, reuses the upload command is easy to miss. The same habit runs through the other PK and match controllers, and two of those controllers also compare a failure's "sc" against a bare 1000 to mean "not enough coin". I'll swap each literal for a named protocol constant, such as PK_YES_ANSWER and PK_UPLOAD_SCORE. The ID for each command must stay exactly as it is now, so the wire format doesn't change.

I keep RemoveScore on the upload-score constant rather than inventing a separate "remove" constant. The server treats both as the same command, and a distinct name with the same value could later drift apart by accident. The constants table has to exist and hold these IDs before these files compile. The "sc" codes also need naming, as NO_COIN on NetSendFailManager. Match rankings probably take their names from an existing SocketCommand table, and the duplication between that table and the new one still needs a look. The behaviour of this file should not change. A useful check is that each request still sends the same numeric command ID it sent before.